The test helper that reads an HTTP request off a socket only knows about Content-Length. A request sent with chunked transfer encoding has no Content-Length, so the helper stops too early and hands back a partial body. If the peer closes before a full request arrives, the helper loops forever on zero-byte reads. Tests need the complete body for both framing styles, and should fail cleanly when the connection ends early.

The reading loop currently stops once the header terminator has arrived and the UTF-8 byte count of everything after it reaches the value from ContentLength. When no Content-Length header is present, FirstOrDefault gives 0. A chunked request therefore counts as done as soon as its headers are in, and the test sees only whatever body happened to come in the same read. ContentLength also splits the whole accumulated string, body included, so a body line that begins with "Content-Length:" could be picked up. There is a second problem. stream.Read returns 0 once the peer has closed, and the loop keeps appending empty strings without ever exiting.

I'll move the completeness check into a single predicate, Whole. It finds the header end, splits only the header block, and then branches. If a "Transfer-Encoding: chunked" header is present, the request is whole once it ends with the zero-length last chunk followed by the blank line. Otherwise it falls back to the existing Content-Length comparison. The chunk sizes stay undecoded for now. The zero-chunk terminator is enough to know the request has finished, and the caller still returns the raw text after the headers. The header match is exact apart from case, which is probably fine for the client under test. Inside the loop, I'll assert that each read is non-zero, so an early close fails the test instead of hanging it.